The packet-type enum `_e_packet_type` is moving to lowercase member names (`req`, `res`, `info`). Every packet class constructor still assigns `_pk_type` with the old uppercase names, so the club, club-union, template-list and system packet sources will not build against the renamed enum. All of these constructors need to refer to the new names and keep the same type as before: requests stay requests, responses stay responses, and info messages stay info messages. Nothing about what goes on the wire or how packets are dispatched should change.

Each packet class in these sources has a parameterless constructor that does two things. It assigns `_pk_type` from `_e_packet_type`, using `REQ` for the `_REQ` classes, `RES` for the `_RES` classes and `INFO` for the `_INFO` classes. It then calls `set` (written `@set` in some files) with the packet's id constant. Some constructors also seed lists or strings with empty values so that `WriteContent` is never handed null. Only the first step is affected here. With the enum members renamed to lowercase, every one of those assignments stops compiling.

The fix is mechanical. Each constructor uses the lowercase member that matches its suffix: `P_Club_Union_Credit_Check_REQ` gets `req`, `P_Club_Union_Grant_Credit_INFO` gets `info`, `P_Server_Time_RES` gets `res`, and so on. I keep the pairing exactly as it is, so no class changes category. The `set`/`@set` calls, the initialisation of `club_list`, `datas` and `union_id`, and the comments about avoiding null stay untouched. Both spellings of `set` work today, so I see no reason to make them match in the same pass. The files also differ in indentation and in whether they use a `this.` prefix, and I leave that alone too.

I could have kept the uppercase names as extra enum members with the same values, which would let old call sites compile. I decided against it. Two names for one value makes `ToString()` on the enum ambiguous, and it leaves two spellings in circulation, which defeats the point of the rename. A clean rename across every caller is better.

The part I need to check is whether the rename affects anything beyond compilation. The enum's numeric values have to stay the same, because `_pk_type` is probably compared or serialised in the packet base or dispatcher. So I'll check that the enum definition keeps the same order or explicit values. I also need to search for any place that uses the member name as text. That includes `ToString()` in logs, `Enum.Parse`, and any naming convention matched by reflection, since those would now produce or expect lowercase strings. Switch statements and `==` checks on `_pk_type` in the dispatch code also need the new names.

Many more packet files use the same pattern than the ones I'm working on now. Beyond the club-union, club edit/lobby/game-list, prize-pool/auto-buyin and server-time/GS-info files, every remaining `_REQ`, `_RES` and `_INFO` class needs the same treatment. A project-wide search for `_e_packet_type.REQ`, `_e_packet_type.RES` and `_e_packet_type.INFO` should come back empty before I'm done, and the compiler will catch anything I miss.

A test should build one instance of each packet class and assert that `_pk_type` matches the class's suffix. That pins down the category pairing, which is the one thing a careless search-and-replace could get wrong. A second check should assert the integer values of `req`, `res` and `info` against the values the old members had. A write-then-read round trip of a few packets, such as `P_Club_Union_Trade_Record_RES` with its empty `datas` list, would confirm that serialisation and dispatch behave exactly as before.